The Label constructors and several dimension-handling routines are cluttered. They have redundant casts and re-casts of parameters that are already typed, and loop variables with opaque names like memL, dtMem1 and arcs2. Clean these up so the code reads clearly, without changing any behaviour.

Both Label constructors chain to a common constructor. They cast the incoming resource to resourceType explicitly and then re-cast it with "as" to its own label type just to read AnyAttr. The parameter is already declared as that label type, so the "as" cast is a no-op. Since the upcast to resourceType is presumably implicit, passing resource and resource.AnyAttr directly should pick the same constructor overload. I still need to confirm that no other overload becomes a better match, since that is the one way this could change which constructor runs.

The same sloppiness shows up elsewhere. In the table-node factory, relNode is already bound by the "as" test, yet dn is cast again. In the dimension code, names like memL, dtMem1, linkDtMem and arcs2 hide that these are the links for an arc's targetRole and the domain-member arcs. I'll rename them to targetRoleLinks, targetRoleLink, hcLocators and domainMemberArcs. This is purely a rename and cast removal, so the existing tests on label loading and hypercube/dimension resolution should pass unchanged. That is what pins down that behaviour is preserved.